In the credits scene, the field that holds the whole set of credit headings is named `section`, singular. It is in fact a collection of several sections: ZANYFRAME, THE HARBOUR STUDIO (THS), the PlayStation Mobile group, and SPECIAL THANKS TO. The singular name misleads anyone reading or editing the credits. Please rename it so the name says it holds the full set. Nothing should change in what the credits list shows.

The credits scene keeps a readonly `ListSectionCollection` field called `section`. It is built in the constructor with four `ListSection` entries, whose counts are 6, 19, 9 and 10. The setup method assigns this field to `creditsListPanel.Sections` twice, each time followed by `UpdateItems()`. The singular name suggests one section. Because the comments warn that each count must line up with its run of `CreditListItemStrings`, a reader can easily mistake the field for a single entry when editing those counts. I'm renaming it to `sections`. That matches the panel's own `Sections` property and the collection's type name, so the name reads naturally at the assignment sites.

This is a pure rename. The field stays private readonly, the section titles and counts stay as they are, and the double assignment to `Sections` stays as well, even though it looks redundant; cleaning that up is a separate matter. The field is private, so the constructor and the two assignments in the setup method are probably the only uses in this file. I still need to search the project for any other references before settling it. No behaviour changes, so no new test is needed. A quick check that the credits screen still shows all four headings with the same names under each is enough.